The Shopee batch-edit code still carries `using` directives for namespaces it no longer uses, such as DCP.WPF, Payment, PlatformLogin.CaptureData and ControlLibrary.Entity. This clutter hides real dependencies between projects and adds compiler noise. The files should import only what they actually use.

This file imports DCP.WPF, JSON.GTA.ControlLibrary.Entity, JSON.GTA.Payment and JSON.GTA.PlatformLogin.CaptureData. Probably nothing in it refers to a type from those namespaces anymore, and the imports are leftovers from earlier edits. The other Shopee files have the same problem with PMS, ControlLibrary.Validation, Properties, Web, Security and similar namespaces. Cleaning them all together keeps the project's real dependencies clear and may later let unneeded project references be dropped. Deleting only the imports, and not touching the references, is the smaller step. The references still need a separate check.

The risk is an extension method or an unqualified type name that resolves only through one of these namespaces. I still need to check each of them in this file. I keep the remaining imports, including CaptureData, Shopee.DAL and System.ComponentModel, untouched. No behaviour changes, so a clean build of the solution with no new errors is the real test.